When the manual-transfer receiver downloads a transfer, it sends only the plain GET request. It does not tell the server that this client supports the extended transfer lifetime profile. The download request should advertise that support, the same way the rest of the lifetime protocol expects, so the server can apply the extended lifetime.

Today the download method in ManualTransferReceiver builds a bare GET to the server URL, trimmed of its trailing slash, followed by "/manual-transfers/{escaped id}/download". It hands that request factory to SendAsync with readBody false, a streaming sink, token providers, optional backoff and refresh token. Nothing on the request says which lifetime profile the client understands. The server probably falls back to its default lifetime behaviour for downloads. The simplest fix is to set ManualTransferE2eProtocol.LifetimeHeader to ManualTransferLifetimeSupport.ExtendedProfile with an object initializer inside the request factory.

I set the header inside that lambda, not inside SendAsync. That way only the download is affected, and every retry or token-refresh attempt that rebuilds the message still carries the header. The acknowledge call and the other endpoints probably need a separate check on whether they should send it too. A test should capture the outgoing download request, assert that the header is present with the extended profile value, and confirm it is still there on a retried attempt.